The code that works out which month a calendar grid cell belongs to is hard to follow. Its locals have names like c, r1, ce, li, fr and lo, and its string arrays are called takeapart, _takeapart and ___takeapart. A reader has to rebuild the meaning of each one before the month rules make sense. The drag-and-drop end-date handling has a similar problem: it keeps the new end time in a variable named as if it were the start. I want these names to describe what they hold. Behaviour must stay exactly the same, so that later fixes to this logic are easier to review.

Right now the method strips this.Name from the first-day and last-day IDs. It then takes everything after the first 13 characters of the cell ID and of both of those IDs, and splits each on 'X'. Each part is parsed into two ints: the first is the column and the second is the row. The rules that follow set activeMonth. A cell on the first day's row and left of the first day belongs to the previous month. A cell on the last day's row and right of the last day belongs to the next month, and so does any row below the last day's row. Everything else stays in StartMonth. The rules are fine. The names just hide them. "li" and "lo" give no hint that they are the rows of the last and first day, and the underscore-prefixed copies only tell the three parsings apart.

I rename instead of restructuring. The comments already say what the conditions mean, and the names should match them. The cell becomes cellCoords, cellParts, column and row. The other two follow the pattern lastDayCoords and lastDayParts, and firstDayCoords and firstDayParts, with column and row ints for each. I could pull the Substring, Split and Parse steps into a helper, since they repeat three times. That would change the code's structure in a step meant only to clarify it, so I leave it for later.

One condition checks row >= firstDayRow and row <= firstDayRow, which is equality written the long way. Tightening it to == would be equivalent. I keep its shape and only swap the names, so the logic is visibly unchanged. Every comparison operator stays exactly as it is.

In the drop handler, newStartDay holds CalculateDate moved to 23:59:59 of the dropped day. It is then compared against the start and assigned to EndTime, so it is really the new end. Renaming it newEndDay everywhere it is used makes the end-time checks read correctly.

Tests should pin down that behaviour is unchanged. A cell left of the first day on its row maps to the previous month. A cell right of the last day on its row, or on any later row, maps to the next month. Other cells map to StartMonth.